JCar keeps separate private fields that only back its CurrentGear and TotalDistance properties. The gear and distance state should live directly in those properties, starting at gear 1 and zero distance, so the class is shorter and easier to read without any change in behaviour.

Right now JCar holds a private `gear` field initialised to 1 and a private `distance` field. `CurrentGear` is a hand-written property with a private setter over `gear`. `TotalDistance` is a read-only getter over `distance`, and `HandleMotor` adds `rigidbody.velocity.magnitude * Time.deltaTime` to `distance` each call. Neither field does anything beyond backing its property, so they are noise. I'll make both auto-properties with private setters. `CurrentGear` gets an initializer of 1 so the starting gear stays the same, and `HandleMotor` accumulates into `TotalDistance` directly.

One concern is that an auto-property initializer needs C# 6, so I need to check that the project's compiler supports it. I also need to make sure nothing else in the class still refers to `gear` or `distance`. `ShiftUp` already goes through `CurrentGear`. A test should confirm the car starts in gear 1 and that distance accumulates exactly as it does now.